The parser looks up gene positions in the features dictionary under several different names for what is probably the same position. The V cysteine anchor is read as `C_1_IndexInAlignment` here, `Cys` or `CDR3Start` elsewhere, and `ConservedC` when loading. The J start and the segment end have the same problem. When the name a reader uses differs from the name the loader wrote, `ContainsKey` fails quietly. Valid V hits then take the "should never happen" purge path, J hits lose their CDR3, and D candidates are dropped. I want each position to have a single feature name that loading, alignment and parsing all share.

Right now this part of the parse engine reads three feature keys. The V cysteine position comes from `GeneFeatures.C_1_IndexInAlignment`. The J start comes from `GeneFeatures.FivePrimeRearrangedNucleotide`. The D end check after extension uses `GeneFeatures.C_2_IndexInAlignment`. The neighbouring code uses different keys for what looks like the same thing. The likelihood code keys the CDR3 start as `CDR3Start` and notes that a stored x means index x-2. The mutation code uses `Cys` plus three to find the end of the codon. The germline loader checks `ConservedC` and writes `CDREnd` and `AnchorStart`. The extrapolation after alignment copies `JEnds` onto the pair. Each of these files uses one name consistently, but each picks its own.

The cause is naming drift, not arithmetic. A dictionary lookup under a name nobody wrote fails without any error. The V guard here then purges the scores and returns, the J branch falls back to the last aligned column and reports no CDR3, and every D candidate goes into `Bads`. So the fix is to pick one name per position and use it everywhere: `Cys2Start` for the V cysteine anchor, `JInvStart` for where J begins, and `Last`/`First` for the segment's end and start. I'm choosing rename over a translation step or alias map because aliases would keep several names alive and invite the same drift again. Since the stored number stays the same and only the key changes, the offset math should not need to move.

In this method that means the V guard, the inside-or-extrapolate branch for `cys1Pos`, and `cys2Pos` all read `Cys2Start`. The J lookup reads `JInvStart` and the D filter reads `Last`. The comments should use the same names so nobody brings back the old ones.

The arithmetic needs to survive exactly as it is. `cys1Pos` takes the query position from `Index[...][0]` when the feature is at least 0 and less than `Index.Length`. Otherwise it extrapolates one-to-one from the last aligned pair: feature plus `Index.Last()[0]` minus `(Index.Length - 1)`. `cys2Pos` stays an alignment column, feature + 2. The D check only rejects a missing or negative `Last`. That matters because the extrapolation step says `Last` can go past the index length, so a value beyond the end must still pass. When J has no `JInvStart`, it still falls back to `Index.Length - 1`, with the flag that suppresses the CDR3.

Beyond this file, every writer and reader has to agree on the new names. The loader should write `Last` and `First` and gate on `Cys2Start`. The extrapolation after alignment should copy `Last`, the likelihood and mutation code should read `Cys2Start`, and whatever fills in the J start should write `JInvStart`. I still need to check the enum itself, the feature-file parser, and any serialized feature tables or test fixtures that spell out the old names. If old members stay in the enum, something could keep writing them. Once nothing refers to them, I'd rather remove them.

A test should load a germline set the normal way and parse a query with a known rearrangement. It should check that the V top hit gets past the guard instead of being purged, and that `cys1Pos` equals the expected query position, both when the anchor is inside the alignment and when it has to be extrapolated. It should check that J uses its feature position and reports a CDR3, and that a D candidate whose `Last` lies past the index length is kept while one with a negative or missing `Last` is dropped. A small unit check that the loader and these readers use the same keys would catch future drift.